In the Default state, the progress control shows an empty bar and only the message text, even while progress is advancing. Users cannot tell how far an operation has got. In that state the bar should fill and the text should show the percentage. Error and Restricted keep their current look.

Right now Refresh zeroes bar.Value for both Default and Restricted. For Default, Restricted and Error it sets info.Text to the bare message. So a plain Default run looks idle, with no fill and no number, while the other progressing states show the percent, the elapsed time and the remaining time when it is positive. Default is probably used for ordinary progress that has no timing worth showing. Hiding the fill and percent there costs the user real feedback.

I am narrowing the zeroing to Restricted only, so Default shows progress. The text for Default should be the percent and the message, without elapsed or remaining time. To avoid formatting the percent twice, I'll build it once as its own string and prefix it to the times string. The colour logic stays the same, so Default stays SteelBlue. Trim still covers an empty message. A test should check Default at, say, 42 progress: the bar value is 42, the text begins with "42%", and no hh:mm:ss appears. It should also check that Restricted still reads 0 with the bare message.